The mission/progress field `mai`, and the cryptic `initb`, `locat` and apartment-door parameters `a`, `b`, `c`, make the script hard to follow. Rename them to say what they hold. The field is the script's stage number. Behaviour must not change.

`mai` is an int that acts as the script's stage machine. The door handler sets it to 40 on entry. The tick moves 40 to 41 after teleporting into the low-end apartment, and moves it back to 1 on exit. Prop placement checks `mai < 107` for lobby pillars. The full mission teardown here also resets it to 1, next to `mis = -1`, and its summary comment names `mai`. I'm calling it `stage`. The alternative is only adding comments, but comments still leave every reader decoding `mai` at each use. While I'm at it I'm also renaming `initb` to `townbuilt` and `locat` to `aptnumber`. The door handler becomes `aptdoor(door, heading, number)`, so its callers need updating too.

This is a pure rename. Values, comparisons and order stay the same: 40, 41, 1, 107, and the reset to 1 in teardown. Comments that mention the old names have to be updated along with the code, including the teardown summary in this file. I'll search the whole project for any remaining `mai`, `locat`, `initb` or `intq` references so nothing is left half-renamed. A check should confirm three things: entering and exiting the apartment still cycles 40→41→1, teardown leaves the stage at 1, and pillars are still collected only while the stage is below 107.